Quest text with stray markers renders wrongly. A line like "2 ** 3 = 8 ****" turns into a bold run because any later marker counts as a partner, even across spaces, so the asterisks vanish. Markers should only count as emphasis the way Markdown reads them: an opener must touch the text after it and a closer the text before it. Everything else should stay literal.

Right now `Toggles` treats any matching marker as a closer while a run is open. When nothing is open, it opens a run as soon as the same marker appears again later with at least one character between. Whitespace is never looked at. So in "2 ** 3 = 8 ****" the first "**" pairs with the trailing ones and swallows " 3 = 8 " into bold. I'll use Markdown's flanking rule instead. A closer needs a non-whitespace character right before it, and never sits at position 0. An opener needs a non-whitespace character right after it, plus some later occurrence of the mark, starting at least one character past that, whose preceding character is not whitespace. I loop over later occurrences rather than taking only the first, because the first may be preceded by a space while a valid one follows. I also update the class summary to say "not touching text".

Edge cases: a marker at the very end, or with too few characters left to hold a partner, must stay literal. "****" must not open. "a ==b" has no partner and stays one plain span. Tests should pin the normal bold and accent split, Strip keeping "2 ** 3 = 8 ****" unchanged, and "a ==b" giving a single span.